Under Mono the upgrader's keep-alive starts SpreadSheetSpaceNotify.exe directly. The background program then does not run under its own name, so nothing can find it as "SpreadSheetSpaceNotify". When the installed folder has the launcher, keep-alive should start the notifier through it so it runs under its proper name.

The keep-alive branch reads the version from verFile. It builds the path appdata/ZALVOZO/SpreadSheetSpace/<version>/SpreadSheetSpaceNotify.exe and hands it straight to Process.Start. On Mono that runs the program as a mono process, so looking it up by name finds nothing. The test helper already solves this for processes it starts. It copies mono-sgen next to the assembly under the assembly's name without extension and starts that launcher with the .exe path as its argument. I am doing the same in the upgrader: the launcher is Path.ChangeExtension(notifyExe, null). If it exists, I start it with the quoted exe path, and the quotes cover the case of a home path containing spaces. Otherwise I keep the old direct start, so installs without a launcher, probably Windows, behave as before.

To support a test, I am splitting the helper's copy step into an Install method that returns the launcher path. The test installs the notifier under ~/.config/ZALVOZO/SpreadSheetSpace/1.0, writes the version file, and starts the upgrader. It then asserts that exactly one process named SpreadSheetSpaceNotify appears, and it cleans up afterwards.